When a stand or storage on a reachable field finishes its action and its level rises, the fields beyond it stay unreachable. Clicking past it still gets "There is no way there." Only objects that come alive pass reachability on. Any opened object should open the way beyond it.

Right now `SetFrame` only sets `m_FrameAssist.Frame` and calls `isDead()`, whose result it ignores. Reachability only spreads in `makeAlive`. After `SetFrame(1)` it asks the `ParentField` to `makeReachable()` when that field is itself reachable. Stands and storages whose level rises after their action probably go through `SetFrame` directly, so they never reach that code, and whatever lies behind them stays cut off. I'll move the reachability step into `SetFrame` itself and have `makeAlive` just call `SetFrame(1)`. I'm not adding a second call at each stand or storage site, because that would leave the same gap for the next caller. I'll drop the unused `isDead()` call, but first I should check that it has no side effects.

Every frame change will now run this step, including a switch to frame 0. So I need to make sure `makeReachable` is cheap and safe to call again on a field that is already reachable. The null-field and unreachable-field guards stay as they are. The raft note still holds: the creatures stay counted while the cargo is made alive. A test should upgrade a stand on a reachable field and then check that an object beyond it can be clicked, not refused.